The validity sweep never flags an invalid design: the file paths of failing designs should pop up, but none ever do. The coverage calculation also names Geometry.Area, which is probably ambiguous now that the namespace imports have changed. Both should work again.

For each file, the sweep calls CommandLine.TestValid, which writes its result to temp.txt. It then reads the first line and shows the path only if that line equals "FALSE". As far as I can tell, CommandLine writes bool.ToString(), which gives "False". The match is case-sensitive, so it never succeeds and invalid designs pass silently. I could make the comparison ignore case. Comparing against bool.FalseString is better because it ties the reader to exactly what the writer produces. An empty file makes ReadLine return null, which still won't match, and that is fine. A test should write "False" to the temp file and check that the path is reported, then write "True" and check that it isn't.

The coverage code calls Geometry.Area.CalArea. With ProceduralMass.Mass, Variation.VariationItems and Utility all imported, "Geometry" probably no longer resolves to one namespace. I'll qualify it as Utility.Geometry.Area so it binds to the intended one. I still need to check the other Geometry references in this file.